When survey data is imported from a shapefile, the new cogo points never appear in the import event's palette record. The Land XML X properties of a survey figure also never reach the feature line that the figure becomes. Both should land where users look for them: points listed under the import event, and the property set attached to the feature line.

In the survey points to cogo points path, the code creates the point, sets its SHP file property set, and writes the file name. It never records the point in the shapefile's palette data, so the import event lists no points for that file. Other import paths probably register objects through `AddPointToPaletteData`, so I'll call it with `DataSetObjType.CogoPoint` and `newPtId` inside the try block, right after `WriteFileName`. That way a point whose setup throws is not recorded. In the figure path, `AssignPropertySetData` receives `newSrvyFig`, the survey figure, rather than `featLn`. That is why the LandXML X properties end up on the wrong object, or on nothing. Passing `featLn` is the fix.

A test should import two points and one figure that carries an xp.Source value. It should check that the feature line's "Land XML X Properties" set holds that value. It should also check that the points and lines records hold 2 and 1 entries. Whether the figure path adds its feature line to the palette data still needs a look.